The Win32Api layer doesn't compile. IpHlpApiHelper is declared twice in the same namespace: once as a public class and once as an internal one. Both declarations also have a static GetInterfaceDetails method. I want one helper type that keeps both sets of behaviour: the full interface details, and the dictionary of only those interfaces that have a configured IP address. I also want the interface-type labels ("Ethernet", "Token Ring" and so on) to stay exactly as they are today.

At the moment there are two separate class declarations named IpHlpApiHelper in Brinetra.Tools.NetworkInterfaceConfiguration.Win32Api. Neither is partial, and they differ in accessibility, so the compiler rejects them. The simplest fix is to keep both files and mark both parts as public partial, which means the internal one becomes public. I could merge the two files by hand, but they have separate documentation and responsibilities, so partial keeps them tidy. Once they are one class, two GetInterfaceDetails overloads with identical signatures would still clash. Each part's documentation describes its method: one returns only interfaces with a configured IP address, and the other refreshes the shared static _interfaceIndexes on every call. So I'll rename the first one to GetConfiguredInterfaceDetails and keep GetInterfaceDetails for the one that updates the indexes. Callers of the old internal method still need a look, because they probably expect the configured-only result and must switch to the new name.

The switch on entry.Type currently reads the MIB_IF_TYPE_* values from IpHlpApi_Structures. Those are constants, not structures, so I'll point the switch at IpHlpApi_Constants. I still need to check that the constants sit there with the same values. Otherwise the case labels won't compile, or the type labels will silently change. A test should pin down that each known type code still maps to the same label and that unknown codes fall through to the default branch. It should also check that both methods can be called and return their distinct results.